When setup for the WV 100 APT form fails, the user sees an error box, but the report carries on drawing anyway, using whatever page value happens to be left over. That produces a broken or misleading page, and on the second page it leaves the PDF open.

When setup fails, the error should still be shown, and nothing more for that form should be drawn or listed. Any PDF already open for it should be closed.

The three six-decimal ratio fields (apportionment factor, vehicle-mile ratio, gross-receipts ratio) should also be read the same way the rest of the project reads numeric values, so blank or oddly formatted values don't break the page.

In the first setup block, the catch shows "ShowWV100APT" plus the exception message in a MessageBox and then falls through. The comment there says outright that drawing then goes on with whatever value mintPDFPage holds. The second page's setup catch does the same thing: message box, then straight on to fonts and show_boxed calls against an mobjPDF that may be half-initialised. Either way the user gets the error and a wrong form as well.

The fix is to stop after the message in both places. In the first block a plain return is enough. I'll rewrite the comment so it states the new behaviour: the form is not drawn or listed. In the second block, mobjPDF has already been set up for the page flow, so I call mobjPDF.close() before returning. That way the file isn't left dangling. I could instead wrap the whole drawing section in one try, but that would also swallow real drawing errors under the same message. Returning early keeps the change small and local.

The ratio fields wv_100apt_app_factor, wv_100apt_dec_veh_mile and wv_100apt_dec_gros_recpt are turned into doubles with Convert.ToDouble and then formatted with ToString("F6"). Convert.ToDouble probably throws on an empty string and depends on the current culture. I'll switch all three to BraneNo.FormatDouble, which the project probably uses for this kind of parsing. I still need to confirm what it returns for blank or invalid input, and that its result takes ToString("F6") the same way. The six-decimal output, the x/y positions (465 with 581, 461 and 340) and the "NOZERO" flag passed to wv_show_per all stay as they are. I'll leave the layout comments alone, so they still match, including the one saying 0.1234567 prints as 0.123457.

Tests should pin down four things. A failure in either setup block shows the message and draws nothing afterwards. The second-page failure path closes mobjPDF exactly once. A blank or malformed ratio value no longer throws. A normal value such as 0.1234567 still prints as 0.123457.